MainContain has several readability problems. A loop variable is named `tempTransform`. The mercenary scene change passes a bare 6, with a comment explaining that 6 means Mercenary. The tab-building method declares a local `lastContent` that shadows the field of the same name, gets assigned, and is never read. Tidy these up so the code says what it means and nobody confuses the local with the field. Behaviour should not change.

The cleanup loop iterates over `contents`, and each value is a tab's content transform. Calling it `tempTransform` hides that, so I'll rename it `contentTransform`. The mercenary entry calls `ChangeScene(6)` and relies on a comment to explain the number. Using `(int)SceneType.Mercenary` makes the comment's mapping explicit in the code, so I can drop that part of the comment and keep the note about the level-15 requirement. I still need to confirm that `SceneType.Mercenary` actually has the value 6, because otherwise the cast would send the player to a different scene. I'm casting rather than changing `ChangeScene`'s signature so the other callers stay untouched.

The local `int lastContent` in the tab-building method shadows `this.lastContent`. It is set to `i + 1` and nothing reads it afterwards. The existing comment already admits this. Deleting the declaration and the assignment (with that comment) removes the confusion. The field assignments that use `this.` stay exactly as they are. The nearby renames elsewhere (`req`, `param`, `loginDays`, `templateId`) are the same kind of naming tidy-up. No new test is needed. A regression check should confirm that the mercenary button still opens the same scene, and that tab building and teardown behave the same as before.